In the vessel dialog, speeds and consumptions typed into the speed, main-engine and sub-engine grids never reach the vessel. After saving, a voyage estimation that picks the vessel gets nothing usable for bunker quantities. The grids should edit the vessel's actual speed and consumption rows for the speed type of the selected tab, and they should follow the user when the tab changes. Saved values then drive estimation bunkers, so that a vessel set up by hand produces the expected VLSFO and MGO quantities in a voyage.

Today the speed item exposes Ballast and Laden as read-only properties that only forward to BallastSpeed and LadenSpeed. A grid column bound to those fields cannot write back, so whatever the user types into the speed grid is lost. The detail control also never assigns the speed and consumption grids any rows from the vessel. That explains why saved vessels reach an estimation with no speeds or consumptions to work with. The cause sits in two places: the item has no setters, and the grids are not wired to the vessel's own objects.

The fix has two parts. First, I give Ballast and Laden setters that write into BallastSpeed and LadenSpeed. Renaming the grid columns to the underlying properties is the other option, but the grid already edits by Ballast and Laden, so keeping those names and making them writable touches less. Second, the control gets a helper that sets gVesselSpeed, gVesselMain and gVesselSub to arrays holding the vessel's own objects for a speed type. The speed grid gets the one speed row from VesselSpeeds.GetSpeedData. The engine grids get VesselMainConsumption1 and 2 and VesselSubConsumption1 and 2 from GetConsumption. Because these are the live objects and not copies, edits land on the vessel in place, and the existing save path needs no change.

The helper has to run both when the data context changes and when the tab selection changes. In the first case the speed type is the index of the currently selected tab. In the second it is the new index. There is an existing comment about the base profile and copying in-port defaults in the selection handler. I keep that logic intact and only add the refresh call. I am trusting that the tab index maps straight onto SpeedType, as the handler already does. Per its documentation, the second engine row takes the first row's values. I should check that editing row 1 does not get overwritten by that mechanism.

The test should follow the real path. It sets values on the same objects the control binds: the speed row and the first main and sub rows for the default SpeedType, which is the first tab. It saves through the list's save callback and reads the vessel back. Then it builds a voyage with one ballast leg of 3120 and one laden leg of 2880 with idle 1 and work 2, and picks the vessel. Worked by hand, that gives 10 days in each state. VLSFO comes to 533 t. MGO comes to 36.5 t, with sea consumption applied over the 20 sea days. The test asserts both to six places.